The offers data layer fails when the application runs against the PostgreSQL database. Every method that calls a stored procedure directly (saving an offer to the M3 interface, searching offers, checking whether an article was offered to a client, getting tariff prices for an offer, and validating validity dates) is written for SQL Server's client and breaks when the Entity Framework context uses a PostgreSQL connection. These calls need to work on PostgreSQL with the same inputs and results as before. Null text filters must reach the procedures as database nulls, and the SPOT flag must arrive as a boolean.

Today this class runs its stored procedures through SqlClient. Four methods take `this.Contexto.Database.Connection` and cast it straight to `SqlConnection`. The offer-save method builds a fresh `SqlConnection` from the context's connection string instead. Parameters are typed with `SqlDbType` (Int, DateTime, VarChar, Bit), and results are read with `SqlDataReader`. Once the context sits on a PostgreSQL connection, the casts probably throw an invalid-cast error. The method with its own connection would hand a PostgreSQL connection string to SqlClient, which cannot connect with it. So the whole class is unusable on the new database, and the sibling data classes are being moved to Npgsql in the same way.

I want the smallest move that keeps behaviour intact. I'll switch to `NpgsqlConnection`, `NpgsqlCommand` and `NpgsqlDataReader`, and map each type one to one: Int becomes Integer, DateTime becomes Timestamp, VarChar becomes Varchar (keeping the sizes 100 and 15 where they are given), and Bit becomes Boolean. I could rewrite these calls through EF's `SqlQuery` or some provider-neutral `DbCommand` helper instead. But that would change how rows are read and mapped for every method. The other data classes already take the direct Npgsql route, so staying consistent matters more here. I'm leaving the connection handling as it is, including the `using` blocks that dispose the context's own connection, because that is a separate concern.

Null handling is the part that needs care. The string filters (descripcion, representante, cliente, asistente, articulo, idArticulo, idCliente) can be null. With SqlClient, a null `Value` probably meant the parameter was left out rather than sent as NULL. With Npgsql, a null `Value` is likely rejected or mishandled. So each of these gets an explicit `(object)x ?? DBNull.Value`, which sends a real database null. The exception is `@moneda`: the existing comment says a null currency goes as an empty string, and I'll keep that unchanged. For `@esSPOT`, the code currently sends the integer 1 or 0. A Boolean-typed Npgsql parameter will not take an int the way SqlClient's Bit did, so I'll assign the bool directly. The search method still sends only `.Date` of both range bounds. The validation method still sends the full timestamps.

Some things still need a look, because they sit outside this class's code. With `CommandType.StoredProcedure`, Npgsql's behaviour depends on version and on whether each routine is defined as a function or a procedure. The PostgreSQL routines also need to exist under names that resolve from `SP_ConsultaOfertas` and the others. Unquoted identifiers are folded to lower case, so mixed-case names may not match. I also need to check how Npgsql treats the `@` prefix on parameter names when it binds them by name. The routines on the PostgreSQL side have to declare matching types, such as boolean for the flags and timestamp for the dates. Otherwise overload resolution may fail.

The readers further down in the search, article lookup and tariff methods pull columns out of the reader to fill `DatosOferta` and `PrecioEscaladoTarifa`. Any typed getter that relied on SQL Server types, such as tinyint, money, or bit read as something else, may need adjusting for what PostgreSQL returns. That probably deserves a pass over those mapping blocks once the routines are in place.

Tests against a PostgreSQL instance should pin down the following. Searching offers with all text filters null returns rows and does not error. Searching with a date range ignores the time of day. `ValidarFechasVigencia` gives the expected true or false for both SPOT values, and handles a null client and a null currency (sent as an empty string). The offer-save call runs on its own connection and leaves the context usable. The article-offered-to-client lookup works when either id is null.